The vector normalization calls in InputState go by opaque, inconsistent names (arui on one vector type, aqzy on another), so nobody reading the drag direction or point computation can tell what they do. They should read clearly and consistently across vector types, with unchanged behaviour.

Right now InputState builds PositionDelta as CurrentPosition minus AnchorPosition and turns it into MoveDirection through arui(). ComputePointForIndex and ComputePointForIndexAlt set the second component of point from the first and then return point.aqzy(). All three calls appear to normalize, but the names don't say so. Other vector types use yet another name (asyi) for what looks like the same operation. That forces a reader to look up each one. I want one descriptive normalization name on every vector type, and every call site moved to it. I don't want to add aliases beside the old names, because that would leave two spellings for the same thing.

This is meant as a pure rename, so MoveDirection and the returned points should be exactly what they were. That includes the zero-delta case at the very start of a drag, whatever normalization currently does with a zero vector. The other call sites across the project need the same treatment, along with the related cross-product and length helpers. Comments that still mention the old names, like the one about arui in the octree code, probably need a look too. A test should check that MoveDirection has unit length for a non-zero drag. It should also check that both ComputePointForIndex variants return the same unit vectors for a few index and count pairs.